The pressure transmitter creation profile still defaults new transmitters to the MultiType transmitter type. Elsewhere, analog transmitters are now identified by a single Analog value. New profiles should start as plain analog transmitters so that creation, tab selection and test runs treat them the same way.

Right now the profile's tmType field starts as TransmitterType.MultiType. The profile's default entity passes TransmitterType.MultiType to its constructor between XferFunType.Linear and HARTProcessType.kPressure. The creation dialog, the range-edit form and the run-info screen now use TransmitterType.Analog in place of the older names Normal, Continuous and Analog420mA. The creation form picks tab 0 only for Analog and otherwise opens the HART tab. A profile that still defaults to MultiType would therefore send new transmitters to the HART tab and show a HART label for the output instead of the range text.

The fix is to set both spots, the field initializer and the constructor argument, to Analog. I leave the HARTProcessType.kPressure argument as it is. Any remaining uses of MultiType elsewhere still need a look. A test should check that a fresh profile reports TmType as Analog and that the creation form opens on tab 0.